After a prestige, the custom crab's bonuses (such as its damage and critical chance increases) come out wrong, because the reset leaves some totals in place and the crab then adds its own again. After a prestige they should equal what they were before it, so the crab and the coop helper data sent from it stay correct.

KeepStatsAfterReset first takes the monthly board's and King Mount's stats off, then calls GlobalStatSystem.PrestigeReset. Afterwards the mutations, crystals, custom crab and monthly board put their stats back. The reset keeps some stats and leaves some totals, so anything not removed first is probably counted twice once it is re-added. The custom crab is not removed first, so its increases likely stack across prestiges: a +40% damage body would show more than 40 afterwards. That also inflates the crab damage sent for coop.

Changing what PrestigeReset clears would affect every other contributor. Instead I'll follow the existing pattern and give CustomCreatureManager a RemoveStats method that calls SetPartStats(PlayerCustomCreatureData, false). I'll call it alongside the other two, before the reset. I still need to check that SetPartStats copes when no crab has been built yet.

The test should prestige with a garnet body equipped and assert that the damage increase stays 40 and the critical chance increase stays 2. It should then enter coop and check that the helper data sent carries the average damage times 1.4.